The Auto Package flow is now split across separate step pages (Execute, Document), but the page that hosts them still behaves as if everything lived on one page. Sending work to the Execute step picks a tab by a fixed position and writes into controls that are no longer there. The Document step has nothing to fill it. Nothing marks a run as started or finished, so the manual features stay usable mid-run and queued follow-ups leak into the next run. The Document step's source location is wanted from the log's source path, not its application name.

Today the hand-off to Execute sets `SelectedTabIndex = 3`, and its own comment warns that reordering the tabs changes what this selects. It then writes the script path into `CodicilSourceName` and looks up the install and uninstall radio buttons with `FindTemplate` on this page. With Execute moved to its own page, those controls belong to that page. So I will open the tab by name through `ActivateTopTab("Execute")`, which loads the step page. Then I set the source text and radio buttons on `_autoExecPage` and call its `Run` with the two codicil callbacks. Before, the callbacks were only stored and nothing started the run. I am also adding lazy loaders for the Execute and Document pages in the same style as the existing IntuneWin loader. Each one returns early once the page exists, so repeated calls never create a second page.

The Document step needs one model built from several sources, with a clear order. Values captured during the run come first: the package folder and the registry display name, publisher, version and install location. Next come the Publish step's form and the Create form on whichever tab (EXE or MSI) is selected. The selected app entry fills anything still blank. If the package name field is empty, the package folder's last segment is used. Detection rules, dependencies, supersedences and assignments are joined with commas, and blank entries are dropped. The source location comes from the AutoPackage log. The existing lookup already searches for that log by source app name and then falls back to the newest matching log. But its comment says it reads the product name from the "Application:" banner, and both loops call `ExtractAppFromLog`. I keep the search order and swap the per-file reader so it returns the source path instead. If nothing is found, the model falls back to the EXE or MSI path on the form.

The bigger gap is that an auto run has no start and no end. I am adding `BeginAutoFlow`, which takes MainWindow's tab lock through `AppBusy.SetAuto` and marks `AutoFlowStatus` as running. There is a single private end routine that normal completion, abort and the "no package to build" exit all go through. That routine clears `_onAfterCreateComplete`, `_pendingAfterExecuteChain`, `_pendingAfterPublishUninstallExecute` and both terminus flags, finishes the status, and releases the lock. Clearing the create callback matters now, because Create will keep a callback the host already set instead of overwriting it. A stale one would otherwise run in a later manual run. Abort also clears `_busy` and calls `SetBusy(false)`, so a failed step cannot leave the Create button blocked.

A few hand-offs are needed by the step pages. `CaptureIntunewinPath` stores the .intunewin path for Publish and for the document. When the IntuneWin step is the last step, which the IntuneWin wiring decides from whether Publish was requested, it clears the flag and completes the flow. `ConsumePendingAfterExecuteChain` hands out the queued follow-up once and then clears it, so it cannot fire twice. `AppendPkgEventLog` marshals to the dispatcher, because step callbacks can arrive on background threads. To forward the begin and end of the silent phase to whatever sits in the Download frame, I use reflection wrapped in a try. A typed reference to the Source Download page would make this host depend on that page's type, and a missing method should simply do nothing.

When publishing fails, the supersedence step is currently marked `Skipped`. Supersedence never ran in that case, and "skipped" reads like a deliberate choice. So I will leave it in the neutral `None` state. I still need to check how `None` is rendered compared with `Skipped`.

Tests should cover these points. The Execute hand-off fills the step page's fields and starts it, whatever the tab order. Ending the flow twice is harmless and always releases the lock. A host-set create callback does not survive past the end of the flow. The document model prefers captured registry values over the form, and the form over the selected app. An IntuneWin-only run completes when the path is captured, and a run that continues to Publish does not. The Execute chain is handed out only once.